The spine setup for the animated item stores the loaded asset in a throwaway local, `_Object`, and casts it on the next line. This adds noise in a spot where ordering matters. The goal is a tidier assignment with behaviour unchanged.

At the moment `m_ResLoader.LoadSync(m_TDItemCommon.spinName)` goes into an `object` local called `_Object`. The next line casts it with `as SkeletonDataAsset` and assigns it to `_SkeletonGraphic.skeletonDataAsset`, before `Initialize(true)` runs. The local has no other use, so I'm folding the load and the cast into the assignment. The comment there explains that the data asset is set before Initialize and Rebuild, so the skeleton is built from the new asset, and that the overwrite rebuilds it on a reused component too. Keeping the assignment on one line keeps that order obvious.

Nothing changes in behaviour. The `as` cast still gives null for a wrong type or a failed load, just as before, and this tidy-up doesn't add a null check. No other code uses `_Object`, so nothing else needs updating. A test, if anyone wants one, only needs to confirm that the skeleton data asset is assigned before initialization and that the graphic shows the named spine.